When the final pass handles a bare "Do" line, it does not reliably find the "Loop While" line that closes that loop. Other statements inside the loop body can get in the way, and the loop condition is then left unconverted. The pass should look at the loop's own closing line, whatever the body contains, so the loop converts correctly.

Right now, when a trimmed line is exactly "Do", I call ExpressionHelper.FindNextCodeLine to get the next code line. I then cut "Loop While " off the front of that line and check whether what remains is a single conditional-flag identifier. That only holds when the line right after "Do" is the closing line, meaning the body is empty. With a real body, the next code line is a statement inside it, and the "Loop While" prefix is cut from the wrong text. The Substring call can also throw when that line is shorter than the prefix.

My fix is to scan forward from the "Do" until I reach a line that has the same indent as the "Do" and starts with "Loop". Matching the indent skips any nested Do/Loop pairs and depends on the nested lines being indented deeper. The first-pass changes to case bodies and embedded statements are meant to provide that indentation, though I still need to confirm it holds. I only take the existing path when that line starts with "Loop While ". A plain "Loop" or "Loop Until", or running off the end of the list, leaves the line untouched.

Tests should cover three things. First, a Do whose body has several statements, including a nested Do/Loop While at a deeper indent, closed by a flag condition. Second, a Do closed by a plain Loop. Third, a Do with no matching closing line.